In GetOneTimePad, the local names are misleading. `prime` actually holds the concatenated decimal digits of every prime found by the sieve, not a single prime, and `ii` is an opaque loop counter. Rename them so the method reads correctly to maintainers. Its behaviour must not change.

GetOneTimePad runs a sieve over `nonPrime`, a 501-entry bool array, and appends each index from 2 upward that is not flagged to a string called `prime`. The result is one long digit string such as "2357111317…", not a prime. The method then cycles through that string with a counter named `ii` and appends characters until `result` reaches `length`, wrapping the counter back to 0 at the end. The name `prime` suggests a single number, and `ii` says nothing about its role. That makes the padding loop harder to follow than it should be.

I'm renaming them to `primeDigits` and `index`. This is purely local, so no callers or other files are affected. I'm leaving the string-concatenation approach and the loop structure as they are, so the output stays identical, including the empty result for length zero. A test should pin the exact pad for a few lengths, including zero and one longer than the digit string so it wraps. The output should be the same before and after.